The preview-fitting routine in ProjectExplorerForm goes by several names depending on the call site (DetermineScale here, other names in other parts of the form). This makes the shared scaling logic hard to follow. All callers and comments should use one consistent name, with no change in behaviour.

In this part of ProjectExplorerForm, the assembly preview is fitted by calling DetermineScale. It passes TinyPreview, the AssemblyViewScaleExaggeration preference and the horizontal span maxOffset - minOffset. The comment above the bounds loop also names DetermineScale: when there are no points, it reuses the old extents. Other parts of the form make calls of the same shape under the names ComputeFitFactors, FitToView, ComputePreviewScale and FitViewScale. Those are being unified as ComputeScale, so this call and the comment have to follow, or the class will not build.

I am renaming rather than adding wrappers, so that readers see one routine and not several. I still need to check that no overloads or other callers keep the old names. The no-points case is unaffected. A build, plus a check that the preview is fitted as before on load and on resize, should pin this down.